Two toolbar glitches need fixing. When a docked toolbar is floated again after a previous float, it should come up in a fresh, correctly set-up window, not a reused one that may hold stale state. A button that opens a drop-down menu should not keep its hover highlight after the menu appears.

When the toolbar is torn off the strip, the code removes it from the strip's controls, then picks its host window. It takes the `ToolbarHost` stored in `this.iu` and builds a new one only if that is null or disposed. So floating a second time reuses the old window, probably with whatever size, position or state it was left in. I would rather always construct a new `ToolbarHost(this)` and dispose the previous one first, so one float means one clean window and no orphaned form is left behind. I need to check that `iu` gets set to the new host, probably in the constructor or in `ShowToolbar`, and that disposing the old host does not also dispose the toolbar it once held, since that toolbar has just been removed from the strip.

The drop-down path shows a `MenuContainer` below the button and returns right away. The `hot` index stays on that button, so the hover look stays while the menu is open. Setting `hot` to -1 and invalidating fixes this. A test should float, dock and float again and check that there is exactly one live host. It should also check that no button is hot after a drop-down opens.